The World's left arm is made by mirroring the model's right-arm mesh across X. The mirrored arm renders inside-out: its faces point inward, so the arm looks hollow or wrong under lighting. I want a mirrored arm whose faces turn outward like the original. I also want the existing stand test for The World to check this, so the problem cannot come back unnoticed.

Right now `Stands.Mirror` negates each vertex's x and each normal's x, writes them back, and recalculates bounds. Reflecting across one axis reverses the handedness of every triangle, so the index order that was counter-clockwise from outside is now the other way round. The stored normals were flipped by hand and still point out, but the winding says the faces point in. Culling and anything that rebuilds normals from the triangles then treat the arm as inside-out. The fix is to swap the second and third index of every triangle, stepping by three while i + 2 stays within the array, and assign the triangles back with the vertices and normals. I could instead drop the normal flip and call RecalculateNormals, but that would throw away the model's authored smoothing. Reversing the winding keeps the normals and makes them agree with the faces.

The test can pin this down without rendering. I reach the private static Mirror through reflection and mirror the `bipedHandRight` mesh from The World's model. I copy its normals, call RecalculateNormals, and assert each pair has a dot product above 0.99. If the winding is still reversed, the recalculated normals point the opposite way and the dot products come out negative.